The label-designer window tests each do their own reflection to reach private fields and handlers, and each builds on the older dialog fixture from the Dialogs namespace. The Indus_LabelDesign test in particular casts through typeof(ClassLabel) and typeof(Indus_LabelDesign) with hand-written binding flags. Other test files have copies of the same Call helper. This makes every test harder to read and to keep in step with the others. All window tests should run on the single shared UI fixture, which starts the program with admin logged in, and use its helpers for reaching private members and running handlers.

Right now this test pulls DesignerCore from the form by calling typeof(ClassLabel).GetField with NonPublic|Instance. It then invokes skinTreeView1_DoubleClick and SaveToolStripMenuItem_Click through typeof(Indus_LabelDesign).GetMethod. It runs inside a DialogFixture and finds the tree with DialogFixture.Find. The sibling LabelDesignTests and PanelLabelDesignTests each carry their own private Call method, and that method does the same reflection. So the same lookup is written several ways, and the fixture itself is moving. The new Ui class wraps this up. It offers Field, Call and Handler, which runs a handler the way its control runs it. It also has Find and WaitFor, and a constructor Ui(true) that starts the program through its entry point with admin logged in and Main open.

I'm moving this test onto Ui(true) and dropping the System.Reflection and MelvoRio.Tests.Dialogs usings. Elements uses Ui.Field<global::Designer.Designer>(designer, "DesignerCore"). The tree lookup becomes Ui.Find. The double-click uses Ui.Call(form, "skinTreeView1_DoubleClick", tree, EventArgs.Empty). For the save click I use Ui.Handler(form, "SaveToolStripMenuItem_Click") rather than Call with a null sender. Handler is documented as running the handler as its control does, which is closer to a real menu click than a hand-made argument list. I keep the save inside Run, as it was before, because this test reads the file right afterwards and does not wait on a message.

There is one thing to check. The old field lookup bound on ClassLabel, while Field probably binds on the object's runtime type. If DesignerCore is declared on a base class, Field has to search up the hierarchy, or the lookup comes back null. LabelDesignTests already calls designer.GetType() with Public|NonPublic, so Field should cover both cases. Handler's choice of sender also needs a look, because the old call passed null and the handler may use the sender.

The two sibling tests switch to the same helpers and lose their private Call copies. They also replace Run(..., false) with Post. The assertions stay the same: the saved file starts with "P,", and the shapes read back match the shapes captured before the save. That is the behaviour these tests should keep pinning down.